The read helpers in Tool_TextData put the file contents into a temporary local variable and return it on the next line. This adds noise and nothing else. Simplify them so they return the read result directly, with the same behaviour, encoding, path handling and recorded save path.

In Tool_TextData, the string reader first checks that the file exists. It then sets TestAppDataSavePath to Application.persistentDataPath plus "/" plus FilePath. After that it calls File.ReadAllText with Encoding.UTF8, stores the result in a local named textfile, and returns it. The line-array reader does the same check and read with File.ReadAllLines and a string[] local, but does not set TestAppDataSavePath. Neither local is used for anything else, so each can be folded into a direct return. I'm doing the same kind of tidy-up in VocabularyData, where the two Resources.Load results now go straight into WrongWordData and WrongWordData2.

I keep the TestAppDataSavePath assignment before the read, so it still records the path only on the branch where the file exists. I leave the else branches and the existing path concatenation as they are, and I don't rework the path building, because this is a readability change only. A test should check that both methods still return the exact UTF-8 contents of a file under persistentDataPath. It should also check that TestAppDataSavePath is still set when the file exists.